Two problems in the client wrapper around the KEdCrievWCF service. Re-initialising the server connection leaves the previous channel open, so its server session is never released. The records-fetch call also always hands the caller an empty Params string, which throws away the parameters the server sends back. Re-initialising should release the old session, and callers should receive the returned parameters.

InicializaServer stores valueA and valueB, builds a ServiceWrapper<IKEdCrievWCF> and keeps only its Channel in com. The wrapper is dropped, and the earlier channel is overwritten without ever being closed. That leaves an open session behind on every re-initialisation. This happens on the retry paths of the GetRecords call, which run InicializaServer after certain exceptions. I want to abort the old channel, but only after the new wrapper is built, so that a failure during construction leaves the existing com in place. I use Abort rather than Close because the old channel is probably already faulted when we get here, and Close on a faulted channel throws. com is null on the first call, so the abort needs a null guard. The cast to IClientChannel depends on com being a WCF client proxy, which is probably true for a channel factory's output.

In the GetRecords method, FParams is passed by ref into com.AS_GetRecords. After every successful call, though, Params is reset to the empty string, so the caller never sees what the server wrote into FParams. I change the normal path and both retry paths to assign FParams to Params. The three paths must behave the same way. A test should check two things: a value returned in FParams comes out through Params on the first attempt and on a retry, and calling InicializaServer twice aborts the first channel.